The stat, experience-gauge and name-scaling arithmetic in the card list item is hard to read because of stacked numeric casts that add nothing. The helper info panel repeats the same support-bonus formula in the same cluttered form. I want these expressions tidied so the intent is clear at a glance, while every displayed attack, HP, gauge fill and name scale stays exactly as it is now, with no rounding or truncation differences.

The support bonus currently computes atk and hp as the value cast to float, times atkUp or hpUp truncated to int and then cast back to float, divided by 100f. Once the left operand is float, C# promotes the int operand on its own, so the outer float cast on the truncated rate does nothing. I keep the inner (int) truncation, because dropping it would let fractional rates through and change the numbers players see. HelperInfoItem has the same formula for _atkVal and _hpVal, so I simplify both places the same way and they stay in step. For the growth gauge, casting disp_exp to float already makes the division floating-point, so the cast on next_exp can go. The next_exp != 0 guard that returns 0f stays as it is.

The name scale is the one place to be careful. The expression evaluates left to right: _defNameFontSize times _maxNameTxtNum, then divided by _name.text.Length. If _defNameFontSize is a float, the product and the quotient both stay float, so removing the casts on _maxNameTxtNum and the length changes nothing. If it were an int, this would become integer division and break the scaling. So I still need to check its declared type. I think it is float, since it goes straight into scale.x. A test should check that overlong names get the same fractional x scale as before, and that the bonused atk and hp match the old results for both whole and fractional rates.